The settings template page only creates new templates. Opening it for an existing template shows a blank form, and saving creates a new record instead of updating the existing one. Users need to edit existing QC settings templates from the template list, with the form prefilled, including the currently enabled rules, and with saves updating that template.

Today OnGet takes no parameters and does nothing, so SettingsTemplate is never populated and the form is always empty. The Update handler builds a SettingsTemplateDto from viewModel without an Id, so the service cannot tell an edit from a create. I will make OnGet async and give it an optional Guid id. When id has a value, it loads the template through _settingsService.GetAsync and maps Name, ActiveAnalyticalRunHours, IsDefault, ActiveStatus and Id onto the DTO. For Rules, the form probably expects a comma-separated list where each entry packs QCRuleId * 10 plus the RuleStatus value, so I skip inactive rules and encode the rest that way. Keeping id nullable means the plain create path still works unchanged.

On post, I pass viewModel.Id through so UpdateSettingsTemplate can update in place. This depends on the view carrying Id in a hidden field, which I still need to check. I also need to confirm the service treats an empty Id as a create.

Tests should cover three cases: loading an existing template prefills every field, inactive rules are excluded from the Rules string, and saving with an Id updates the record rather than inserting a new one.